The adaptive quality optimizer ignores its per-feature flags. Sun shafts get managed, and switched back on when the frame rate recovers, even when the SunShafts option is off. When frames are slow it can also jump several quality stages at once instead of lowering one stage at a time. It should respect the flags and step down gradually.

Right now, whenever Optimization finds a SunShaftsScript, it sets useSunShafts to true. That overrides whatever the user put in the SunShafts flag. So a scene that opts out of shaft handling still has its shafts driven by the optimizer, and probably has them re-enabled with the stored sunShaftsIntensity once quality climbs back up. I'll drop that forced assignment. Finding the script still records its intensity, but whether shafts are used stays with the flag. The stage-advance loop bumps currentOptimization and saves previousOptimization, but it keeps iterating afterwards. In one pass it can probably step over every remaining applicable stage. A break right after the increment makes each slow evaluation move exactly one stage.

The test loads Level2 and adds a hard-shadow lamp so the shadow stage applies. It adds SunShafts to the main camera with the flag off, then runs at 40 fps. It asserts the optimizer lands on DetailDistance1, one step past shadows and no further. It then goes back to 60 fps and checks that the shafts stay disabled at zero intensity, so the opted-out feature is never brought back.